Two timing and indexing bugs need fixing. Vision effects fade according to absolute game time rather than time since their fade began, so any effect spawned after the game's first seconds skips its fade curve. Also, asking for random rubbish items in a start-to-end index range fails to honour the end index once start is non-zero.

In VisionEffect, Start schedules a timer that flips show to false after liveTime. From then on, Update sets fx._Alpha from anm.Evaluate(Time.time * Speed) * Mul. Because that is absolute game time, an effect created a few seconds into play samples the curve far past its end, so it jumps straight to the last value and gets torn down with no visible fade. I'll record Time.time in a field when the timer fires and evaluate the curve at the time elapsed since then. That keeps Speed and Mul working as before and means curves no longer have to be written to allow for when the fade starts.

In LevelData, the end index is clamped with Mathf.Min(offset, datas.Count - start). That treats it as a count even though it is passed to Random.Range as an inclusive index through offset + 1. With start near the end of the list, that clamp drags the end far below start. Clamping to datas.Count - 1 matches how the value is used. The test should draw from the last two indices of a type many times and expect the final item of that type. A second test should check that the vision's alpha is mid-curve about half a second into its fade and that the object is gone once the curve reaches zero.